Two spots in the adapter build a one-element token array of IsTypeFunction and pass it to JpegFormat: AddBlob and the method that fills a range with one shared formula. There the bare name IsTypeFunction probably does not resolve to the FlexCel.Core type. The file should build, with both arrays typed as the Core type and behaviour unchanged.

In both spots the element is already named in full, FlexCel.Core.WeatherInfo in AddBlob and FlexCel.Core.MockDbFactory in the range fill. Only the array's element type is written bare. Inside namespace FlexCel.XlsAdapter that bare name probably either fails to resolve or binds to some other type of the same name. Either way the array does not match what JpegFormat expects. I don't know which of the two it is; the project build will tell me.

I could add a using directive for FlexCel.Core or an alias at the top of the file. But a file-wide import could pull in other names that clash elsewhere in this large file. Naming the type in full at just these two array creations matches how the elements are already written and touches nothing else. The fill loops, which run from the bottom-right cell back to the top-left, stay as they are, and so do the TFormula arguments. The real test is that the project compiles. Existing tests that fill a block with one shared formula should still show every cell's token pointing at the top-left cell.